The Unity scripts contain clumsy leftovers: locals declared as null and assigned on the next line, and cryptic loop and variable names. I want these cleaned up so the code reads naturally and is easier to maintain, with no change in game behaviour.

In invisibleMazeLogic, both trigger handlers do the same thing when the collider is named "TriggerVolume". They declare wallObject as null, then assign other.transform.parent.gameObject on the next line, then send it "raiseWall" or "lowerWall". The null step does nothing, since the variable is overwritten right away and never read in between. Collapsing it into one initialised declaration is the smallest edit that reads cleanly. I could go further and call SendMessage straight on the parent, but a named local keeps the intent clear and keeps the two handlers alike.

The same tidy-up belongs in the other scripts: the mute toggle's AudioListener local, and renaming unclear loop and local variables to match what they hold. The SplitCommand call can take a plain char literal. None of this should change which message is sent or when. Any check should be that walls still rise on entering a trigger volume and fall on leaving it.